The compiled workflow expression code still refers to the business service interface at its old location under Entities.Interfaces. The interface now lives directly in the BELVAVO.WebSecurity.Business namespace, so the workflows no longer build and their BusinessService argument cannot be resolved. Every reference in the workflow code should point to the interface's current namespace, so the workflows compile and validate again.

In this workflow's typed data contexts, two Validate methods check that the location at offset + 4 is named "BusinessService" and typed as BELVAVO.WebSecurity.Business.Entities.Interfaces.IBusinessService. The protected BusinessService property casts GetVariableValue(4 + locationsOffset) to that same type. A sibling expression file has already been repointed from Business.Workflows.IBusinessService to BELVAVO.WebSecurity.Business.IBusinessService. So this file is the one still using a stale fully qualified name. It either fails to compile, or Validate returns false because the argument's runtime type no longer matches, and the compiled data context then can't be used.

The fix is to use the fully qualified BELVAVO.WebSecurity.Business.IBusinessService in both Validate checks and in the property's return type and cast. I could shorten the names with a using directive, but the generated code qualifies type names outside the expression bodies, so I keep that style. I leave the Entities.Interfaces using in place because other entity interfaces probably still come from there. The workflow's XAML declaration of the BusinessService argument probably needs the same namespace, or this code will drift again when it is regenerated. That still needs a check. A test should build the workflow with a real IBusinessService argument and confirm that Validate accepts the location references and that the property returns the injected service.